The BlaKBox report tests are hard to read for anyone who doesn't know our internal shorthand. The file header, the inline comments and the test summaries are sprinkled with short codes like J36, J38 and L7. These codes mean nothing on their own and will go stale as our tracking changes. I want the comments and summaries to describe what each test covers in plain words, with the codes gone. The same cleanup is wanted in the companion factory-reset tests. Nothing in the tests' behaviour or assertions should change.

The report test file opens with a long header comment. It describes how the BlaKBox report is exercised over the serial box with an EON+ motor. First the connected motor type is determined through DetermineConnectedMotorTypeEvent. Then the family's motor program service reads the secondary memory into the report model. Finally the report service exports CSV and the family rebuilds the model from the imported rows. Woven into those sentences are tags: J36 for the read from the motor, J38 for the export/import round trip, and L7 for the factory reset being offered to an internal-use licence. The same tags prefix the inline comment before the export step and the summaries on the EonC import test, the EonC read test and the panel's FactoryReset test.

Those tags are the problem. They are requirement or tracking labels that a reader can't resolve from the code. The surrounding prose already says everything the tag was meant to stand for. So the fix is purely textual: strip each tag and let the sentence stand. Where a sentence began with the tag, I capitalise the next word. So "J38: export..." becomes "Export...", and "J38: an EonC record..." becomes "An EonC record...". Where the tag sat in parentheses mid-sentence, as in "report model (J36)", I drop the parenthetical and leave the rest of the wording as it is.

I considered replacing the tags with a fuller description of the requirement each one named. But the sentences already describe the behaviour under test, so expanding them would only restate what follows. Plain removal keeps the comments accurate and short.

The companion factory-reset test file carries the same style. Its header mentions J37 for the reset and J36 for the Ensite read. I clean it up the same way, so the two files read consistently. The other test files in the family suites probably need a look for the same labels, but I leave them as they are here.

Since only comments and XML doc summaries change, no test changes meaning. The harness setup, the asserted firmware "01.02.03", the temp CSV path and the BlakBoxReportService construction all stay exactly as they are. There is nothing new to pin down with a test. The existing tests should still build and pass unchanged, which confirms that nothing but prose was touched.